The WAV header writer in `SaveWav` is hard to read. Every header field gets its own throwaway variable, `bytes1` through `bytes13`, and each is used once on the very next line. That doubles the length of the routine and buries the field order and widths, which is what a reader needs to check against the WAV layout. I'd like the header-writing section tidied so each field reads as one statement. The bytes written to the file must stay exactly the same: same order, same widths, same values. Existing saved files and their consumers must not notice any difference.

The header routine seeks to the start of the stream and writes the fields in order. These are the "RIFF" tag, the RIFF size taken from `fileStream.Length - 8L`, then "WAVE" and "fmt ". Next come the chunk size 16, the format code 1 as a ushort, the channel count, the frequency, the byte rate `frequency * channels * 2`, the block align as a ushort, and 16 bits per sample. Last are "data" and the data size `samples * channels * 2`. It then flushes and closes. Each value first goes into a numbered local, and that local is passed to `Write` on the next line. The locals carry no meaning beyond their position, so they add noise without adding information.

I'll pass each `Encoding.UTF8.GetBytes` or `BitConverter.GetBytes` call straight into `fileStream.Write`, keeping the offset and count arguments as they are. I could pull the repeated pattern into a small helper that takes a value and a width. But that would change the file's structure more than this readability pass needs, and it would spread the widths away from the fields. One call per line, with the width visible at the end, is the easiest layout to check against the format. I'll keep the explanatory comments about the RIFF size, the byte rate and the data size beside the fields they describe.

The main thing to preserve is evaluation order and timing. The RIFF size reads `fileStream.Length` at the moment its field is written. After inlining, it is still read right before that write and after the seek, so the value does not change. Every argument keeps its original type, including the `(ushort)` casts and the `8L` long, so `BitConverter` picks the same overloads and returns the same arrays. Each write keeps its count of 2 or 4. Nothing outside this block needs to change, and `channels`, `frequency` and `samples` are still read from the clip the same way.

To pin this down, a test should save a known clip, for example 44100 Hz stereo with a fixed sample count. It should then check the first 44 bytes of the output: the four tags at their offsets, the byte rate of 176400, the block align, the bits per sample, and the data size. It should also check that the RIFF size equals the file length minus 8. Running the same comparison against a file produced before the tidy-up would show the header is byte-for-byte unchanged.